When a destructible's explode effect is reset while its pieces are still flying, the pieces return to their start positions and rotations but keep getting moved by the explosion still running on them. Resetting mid-explosion should leave every piece cleanly back at its starting pose, ready to explode again.

Today the explode trigger loops over Children and starts one Explode coroutine per piece, so each gets its own random direction and speed. The handles are thrown away. ResetEffect then walks startPositions and restores each surviving piece's position and rotation, but nothing stops the coroutines. If the reset happens before Duration has run out, those routines keep moving the pieces away from the pose just restored. A second trigger would also stack new routines on top of the old ones.

I'll store each handle from StartCoroutine in a list on the component. In ResetEffect I'll stop every non-null handle before restoring transforms, then clear the list so repeated resets and re-triggers don't build it up. I'm keeping the stored handles rather than using StopAllCoroutines, because that would also kill any other coroutine on this behaviour, possibly ones from the DestructibleEffect base class, which still needs a look. A test should trigger the effect, reset partway through, wait a few frames, and check the pieces stay at their start pose.